The pond scene is getting new models, lit either for play or for the menus, and flies that fall under a pull toward the player. The settings class holds only paths, the window title and the level table, so the physics tuning (gravity strength, friction, top speed, how long a player takes to recover) and the light colours and positions have no home. They would end up hard-coded wherever they are used. These values should live with the other game settings, with sensible defaults, and be readable from the settings file so the look and feel can be tuned without rebuilding.

Today the settings class carries MediaPath, WindowTitle, a level count kept apart from the 41-row Levels table, and a loader that reads the whole class through XmlSerializer. The new rendering code chooses a LightingType for each shape. The falling-fly behaviour needs a gravity constant. Neither has anything to read from here, so I am adding the values as public fields with defaults, the same way the existing settings are written.

For physics I add GravityStrength at 100000, FrictionFactor at 0.1, MaxSpeed at 200 and ShipRecoveryTime at 3. I document the gravity rule where the constant lives: the pull is GravityStrength divided by distance to the power 1.7, capped at 100 a step, and it builds up while the fly falls. Anyone tuning it then knows what the number means. For lighting I add a small nested struct with an ambient colour, one directional light (direction and colour), one point light (position and colour) and a point factor. I also add an array of two of them, in-game first and menu second. An array indexed by LightingType fits better than separate named fields, because a shader lookup can just use the enum value. Vector4 needs the Microsoft.Xna.Framework import. Public fields and a struct keep it friendly to XmlSerializer. The parameterised constructor is only for writing the defaults compactly.

The main trap is ordering. The array only works if its entries follow the LightingType enum exactly, so I say so in a comment, as the shape table already does for EvolvedShapes. When a settings file lists its own lights, deserialisation probably replaces the array wholesale. A file with too few entries could then make an index fail, and that case is worth thinking about.

Code elsewhere still has to read these fields: the shader setup probably indexes the lights by lighting type, and the fly physics probably uses the gravity value. I need to check those call sites. A test should confirm that the array length matches the number of LightingType values, and that a default instance round-trips through XmlSerializer with the light vectors and physics numbers intact.